Code across the data layer refers to the same "no country" and English-speaking country values under several different `CountryType` names (None, Invalid, Unknown, NotSpecified; UnitedStates vs US; UnitedKingdom). This makes the code confusing to read, lets comparisons quietly drift apart, and probably no longer compiles against one consistent enum. Everything should use one naming scheme (`UNKNOWN`, `UK`, `USA`) with no change in behaviour.

This departments container uses `CountryType.None` as the "nothing selected" value. The constructors and `Remove` fall back to it when there are no children. The current-country accessor treats it as "pick a default": `UnitedKingdom` for Global builds and `UnitedStates` otherwise. The country lookup returns null for it instead of matching or adding a child. Sibling files do the same job with `Unknown`, `Invalid`, `NotSpecified` and `US`, so one concept has several spellings. I am settling every site on `UNKNOWN`, `UK` and `USA`, in line with the uppercase style of the other members. I prefer this to adding aliases, because aliases would keep both spellings alive and make equality checks ambiguous.

Here the edit is purely a rename at each use. The sentinel comparisons, the Global/other default split and the null return for the unknown value must keep their meaning. The comments in `Remove` and the lookup still say "None" and probably want rewording. The other files that branch on these values, such as postal-code validation, country display names and search-country defaults, need the same rename, and anything else still using the old names needs a look.

Tests should pin these down:
- A new or empty container reports `UNKNOWN`.
- After loading or removing, the country follows the first child.
- The default resolves to `UK` for Global builds and `USA` otherwise.
- The lookup returns null for `UNKNOWN`.